The XML we write for the activities-not-overlapping constraint puts each activity ID into its element as raw text. If an ID contains characters such as &, < or >, the output file is malformed and won't load back. Those values should be written so the file stays well-formed.

In the loop over Activity_Ids_List, each entry is turned into a string with GetByIndex(i).ToString(). That string goes straight into a string.Format template between the opening and closing Tag_ConstraintActivitiesNotOverlapping_Activity_Id tags. Nothing encodes markup characters, so an ID holding &, < or > breaks the document. I'll wrap the ID in SecurityElement.Escape and add using System.Security. The builder is plain string concatenation, and rewriting it around an XmlWriter would be a much larger change than this needs. The same fix applies to the sibling generators for preferred rooms, teacher names, starting times and similar constraints, so they can all follow one pattern.

IDs are probably numeric most of the time, and escaping leaves those unchanged. A test should feed an ID containing &, < and a quote and check that the generated fragment parses. It should also check that reading the file back returns the original ID.